Importing a calendar file misbehaves when the events already exist. Re-importing our own export should change nothing and send no invitations, but events that already exist are upserted anyway. A recurring series and its "This event" copy share one UID and can end up merged. Edits in an imported file should update the matching events by UID while keeping details the file does not carry, such as colour.

Right now the calendar import upserts every parsed event through UpsertCalendar, including events that already exist, and Ics.Parse rewrites the Id of each event that has a UID from a hash of that UID. Our own events keep their own Id and may have an empty SourceEventId, so matching by a hashed id probably misses them. Because a series and its exception share a UID, they hash to the same id and likely collapse into one. Every upsert also replaces the whole stored event, dropping fields a file carries no value for, such as Color, and may queue invitations even when nothing changed. I will drop the hash step from Parse and add ImportCalendar on MailSession. It matches each imported event to a stored one whose SourceEventId, or Id when that is empty, equals the file's UID. A matched set pairs the n-th occurrence of a UID in the file with our n-th. The method copies only the fields a file carries and upserts only when the serialized event differs.

One edge case is an event with no stored match. I upsert it and mark it matched so that a later event in the same file with that UID is added too, not folded into it. CalendarSpace should call the new method instead of looping over UpsertCalendar. The test exports a series with an exception, re-imports the file, and asserts that the store serializes identically and _invitesDue stays empty. It then imports an edited SUMMARY and checks that both events take the new title and keep their colour.